Two things break offline and title-screen play. When a request fails on the title screen with no usable local data, nothing appears: the no-internet popup only shows in the lobby or in game, so the player is stuck with no way to retry. Also, after an offline guest login, leaving the lobby with the back key and logging in again, then starting a level, throws a KeyNotFoundException. The title should offer a connection-lost popup whose Retry resends the request, and that offline return path should load the level normally.

Today, when needDisconnectPopup is set, the failure handler only adds POPUP_NOINTERNET when it is in the lobby or in game. On the title it falls through and nothing happens, so a guest sign-in that fails with no local save leaves the player with no feedback. The title scene probably already holds a ConnetLostPopup, whose Retry (RefreshButton) sends the request again. So I add an else branch that finds that popup and calls ShowPopUp. I guard it with a null check so other scenes are not affected, and I keep the Kr branch and the existing order as they are.

For NEWUSER_MAIN and USER_MAIN, a successful loadLocalDataForNetOffline sets isOfflineLogin. It does not reset isFirstLobby, so a second visit to the lobby probably skips loading the level list from the local map file, and the level lookup fails. Setting isFirstLobby there makes every offline login rebuild the list as on a first visit. Tests should cover both paths: the back key out of the lobby followed by a guest login must reach GamePlay with no KeyNotFoundException, and an offline title request must show "The connection was lost.", with Retry reaching GamePlay once the device is back online.